Several screens refer to members of the shared business enums by names those enums do not define. These are the journal screens (023), the quality (011) and human resources (054) queries, the purchase statistics (215) and the portfolio-against-ledger comparison (190). Those screens cannot resolve their filter and state values until the names exist, mapped to the meanings the screens intend. Separately, the supplier side of the portfolio-against-ledger comparison (CONSALDOP) is not handled as intended and probably gets the ledger balance with the wrong sign. Both comparison sides should line up with the expected balances.

Today the tri-state boolean enum already carries many synonyms for yes, no and "no filter", such as Todos, All, NotDefined, None and Both, all sharing the values of Si, No or NoInicializado. The posting-state enum ends at Históricos. None of them has the spellings the 023, 011, 054 and 215 screens use: enumBTrue, enumBAnull, daTodos, enmYes, NoDefined, Sin_Valor, Sin, and so on. The pattern the code already follows is to keep one value per meaning and add each screen's name as another member equal to the canonical one. I follow that instead of renaming references across all those screens, because the stored and compared integers stay the same and every caller keeps working.

The origin-type enum is different. There, Libro is declared as 1, the same as Contable, Contabilidad and Diario. The comparison's supplier side (190 CONSALDOP) passes Libro, and DiarioContable.RecuperarSaldo treats Ninguno as the case where the ledger balance's sign is turned. With Libro equal to Diario, the supplier side is therefore probably handled like the customer side, without the sign turn. Making Libro an alias of Ninguno routes it the intended way, while the customer side keeps using Diario. This is a real value change, not just a new name. I still need to check every other use of Libro, and any stored data holding 1 under that name, to make sure nothing else depended on it meaning the journal.

The main edge case with duplicate-valued members is converting a value back to a name. ToString or a name lookup on a shared value returns one of several names, and it is not clear which. Anything that persists or displays enum names rather than values needs a look. Each alias has to point at the right canonical member. daNO and enmNo go to No, daSI and enmYes go to Si, and the "no filter" names go to NoInicializado. NoBool is a no, not a "no filter". The 023 journal names also have to be added to the other enums those screens use.

The tests should open CONSALDOC and CONSALDOP with the year and third party filled in and CmbResul0 set to enumBoolean.All. For the supplier they should assert one row with account 400000001 and a portfolio balance of 350. For the customer they should assert 950 in both the portfolio balance and the difference. A supplier case with ledger movements would also pin down the sign.